When the model is saved to XML, text definition keys containing markup-significant characters (apostrophes, double quotes, ampersands, angle brackets) probably do not come back correctly. Such keys should survive a save-and-reload unchanged, so that their translations stay reachable under the same key.

The merge test builds a model from a small table of key/translation rows, then checks contents and the debug log. Every key in that table is a plain identifier, so nothing checks what `GetAsXml` does with a key like `Tom's "tip" & <b>`. If the writer puts names into attributes or element text by string concatenation instead of through the XML API, such a key either yields malformed XML or is read back changed. Related tests probably cover the same gap elsewhere: a project name with `&` and a group name written as `&amp;` in source. Those suggest one fix: route every name and value through proper escaping and let the XML reader decode it. Hand-escaping single call sites would be the other option, but it is easy to miss one.

I add a row whose key has an apostrophe, a double quote, an ampersand and angle brackets. Its English text is "Tip", and its Danish and third columns are empty. After the merge, I serialize the model with `GetAsXml`, build a new `LanguageVersioningModel` from that document, and assert that looking up the exact original key returns "Tip" for "en". That checks both escaping on write and decoding on read. I also still need to check that the extra row does not break the existing debug-log assertions.